Our HIS data-access code refers to visit, serial-number and non-drug item helpers through sub-namespace prefixes such as Shared. and NonDrug., even though it lives in SharedClass.His. We want those helpers to sit in the same SharedClass.His namespace as the code that uses them, so callers can refer to them by plain class name. When the prefixes no longer resolve, the build breaks. This must not change behaviour. Visit item rows, fee charges and column lookups should be written exactly as before.

This file is in namespace SharedClass.His, and it uses two helper types through qualified names. When conn.StatusDbPostgreSql is false, it creates a Shared.SharedOvst and calls GetColumnsAllByTable("opitemrece") to build the column list before inserting. It creates NonDrug.SharedNonDrugItems in each fee path to call GetPriceByIcode. That price and its income then go to InsertOpitemrece. There are five of these paths: the doctor-fee icode taken from the sysvar lookup, pttypeDtl.FeeCode, pttypeDtl.FeeCode2, the fixed icode "3005749" used when vsttype is "O" or the sysvar icode is "3004504", and the fixed icode "3008520" used when vsttype is "O".

The reason for the edit is the namespace reorganisation. The visit, serial and non-drug helpers are probably moving into SharedClass.His, next to SharedOpitemrece and the other HIS classes. The queue method added to the ovst class already builds SharedOvst objects by plain name inside that namespace. Inside SharedClass.His, the compiler resolves a name like Shared.SharedOvst by looking for a Shared namespace under SharedClass.His, then under SharedClass. Once the types have moved, that lookup either fails or finds a stale location. Every qualified reference has to become the simple name.

I could leave the old namespaces in place and add a using directive or an alias at the top of each file. That would keep two homes for the same concept alive, which defeats the point of consolidating. Dropping the prefix is the smallest edit and reads like the rest of the file. For the same reason I keep the structure unchanged. Each branch still creates its own SharedNonDrugItems, assigns the result of GetPriceByIcode back to that variable, and passes the same paidst argument as before. That is pttypeDtl.Paidst, the FeeCodePaidst fallback, FeeCode2Paidst, or the literal "03".

The edge case I need to check is name ambiguity. If any file in this namespace still has a using for the old sub-namespaces, or if a second SharedOvst or SharedNonDrugItems exists anywhere, the short names could become ambiguous. They could also bind to the wrong class. I'll search the project for other declarations of these class names before relying on the short form. I also need to confirm the moved classes keep their public members: GetColumnsAllByTable, GetPriceByIcode, Price and InCome.

The same rewrite is needed everywhere the old prefixes appear. The opdscreen insert builds Shared.SharedOvst the same way. The opitemrece_summary code spells out SharedClass.Shared.SharedSerial. Both become plain names. The project still needs a full search for any other references with a Shared. or NonDrug. prefix, because the build will only be clean once all of them are gone. New code added in this namespace should use the short names from the start.

For verification, the key check is that the solution compiles with the old namespaces gone. I also want a behavioural check on the opitemrece path. For a non-PostgreSQL connection, the column list should come out the same. For a visit whose patient type has FeeCode and FeeCode2 set, the inserted rows should carry the same icodes, prices, income codes and paidst values as before. The vsttype "O" branches should still add the "3005749" and "3008520" charges under the same conditions.